The nested fixed-size structs inside `_PrivateImplementationDetails_` currently get opaque, position-based names such as `ValueTypeNPrivateSealed0` and `ValueTypeNPrivateSealed1`. These names say nothing about what the type is. They also depend on ordering: the same index can belong to a different size elsewhere, and adding another block can shift them. Anyone referring to these types from their own code has nothing stable to hold on to. The wanted outcome is for each struct to carry a readable name that comes from its native `__StaticArrayInitTypeSize=N` name, such as `StaticArrayInitTypeSize2040`. The runtime binding must keep working exactly as it does now.

Right now each nested struct under `_PrivateImplementationDetails_` is named `ValueTypeNPrivateSealed` plus an index. Its static constructor stores its class pointer through `Il2CppClassPointerStore<...>.NativeClassPtr`, resolved with `IL2CPP.GetIl2CppNestedType` on the outer class pointer and the native name, for example "__StaticArrayInitTypeSize=2040". The static properties with hash-like names, such as `_1787036B...`, are typed as those structs. Their getters read the field value through `il2cpp_field_static_get_value` into a local of that struct type.

The index carries no meaning, and that causes the trouble. In one of the affected outputs, `ValueTypeNPrivateSealed1` is the 3747-byte type and `ValueTypeNPrivateSealed0` is the 2799-byte one. In another, index 0 is 2040 bytes and index 1 is 2587. So the suffix tells a reader nothing about size, and it probably reflects only the order in which the naming step meets the types. Any new block type can renumber the others. That silently changes which type a user's code refers to.

The native name already holds the one fact that makes each of these types distinct: its byte size. I want the managed name to come from it. I take "__StaticArrayInitTypeSize=2040", drop the leading underscores and the '=' that cannot appear in an identifier, and get `StaticArrayInitTypeSize2040`. There is probably only one such nested type per size under the outer class, so the result should not collide with its siblings. I will still check the naming step for what happens if a sanitised name matches an existing member, and keep whatever de-duplication it already has. I prefer this to keeping the generic scheme with a stable sort, because sorting would fix the order but still yield names that tell a reader nothing.

The rename has to stay purely managed-side. The string given to `GetIl2CppNestedType` stays "__StaticArrayInitTypeSize=N". The name-mapping attribute value stays "<PrivateImplementationDetails>+__StaticArrayInitTypeSize=N". `StructLayout(LayoutKind.Explicit, Size = N)` keeps the same size. Only the struct name, its static constructor name, and the generic argument to `Il2CppClassPointerStore` change. The property names stay as they are. Only their return types and the type of the local in their getters change.

Every reference has to move together. That covers the property types, the `result`, `ret` or `value` locals, the `Il2CppClassPointerStore<T>` arguments, and both the fully qualified `_PrivateImplementationDetails_.X` and short `X` forms. Several expected-output files describe this same class with different sizes and formatting styles: tabs, `global::` prefixes, `default(...)` initialisers and comments. All of them need the same rename. The existing comments about the outer pointer being set first and about no caching still hold and can stay.

A test should pin the exact struct name for a known size, for example that the 2040-byte struct is named `StaticArrayInitTypeSize2040`. It should confirm that the nested-type lookup string and the name-mapping attribute are unchanged, and that each property's type is the struct matching the size of its field. A case with two sizes in either declaration order would show that the names no longer depend on position.